Tidy up the tooltip setup for the Remove and Clear buttons in the node list control's constructor. Each tooltip is now built in a throwaway local variable that is used only once. This adds clutter without adding meaning. Behaviour must stay exactly the same.

In the constructor, after hooking Loaded, the code loads the Remove button icon. It then creates a ToolTip whose content is IDS_NodeList_RemoveSelected, stores it in a local named removeT, and assigns that local to RemoveButton.ToolTip. The Clear button repeats the pattern with clearT and IDS_NodeList_ClearAll. Neither local is used again, so each is only noise between the icon load and the SetShowOnDisabled call. I will assign the ToolTip object initializer directly to the property.

I am not moving this into XAML or a helper method. Two assignments do not justify a helper, and moving the resource lookup to markup would change more than the goal needs. The calls to ToolTipService.SetShowOnDisabled and their comment stay as they are, and so does the order relative to the icon loads. Nothing else in the file depends on these locals, so no other code needs to change. It is enough to check by hand that both tooltips still show their strings, including while the buttons are disabled.